In the document library list, deleting a file or changing its approval state reloads the list with pType fixed at 2. The user is sent to the wrong view. The list should reload in the view the user was in, whatever that view's type.

The row commands in this page's grid handler do the same thing after they succeed. One deletes the record and the physical file through DelDocFilesInfo. The other calls ChkDocFilesInfo with the command argument. Both then call FunClass.OpenPage to reload QueryCommFile.aspx with pType=2 and pID taken from Hd_IDValue. The ID is kept but the type is hardcoded. So a user browsing the list under a different pType is moved to type 2 after acting on a row. That probably means a library view turns into a folder view, or the other way round.

The page already keeps Hd_Type as a hidden field beside Hd_IDValue. I will build both URLs from Hd_Type.Value, not the constant. The alternative is to read Request.QueryString again, but that leans on the query string surviving the postback. The hidden field matches how pID is already carried.

Hd_Type also needs a look. It has to be filled on first load from the incoming pType for every type, or the redirect ends up with an empty pType. The else branches need no change.

A test should delete and approve a file under each pType. It should then assert that the redirect URL keeps that same pType and pID.